In the basket layout code that places items on a circle, the locals holding the cosine and sine of the angle are named `angle` and `angle2`. They are not angles. They are the cos and sin of an angle, so a reader can easily mistake which value is which, and the x/y assignment is harder to check. This happens in three places: the ring layout for counts 3, 5, 6 and 7, the six-item triangle layout, and the rotating ring for the other items. I want names that say what each value holds. Positions and behaviour must stay exactly as they are.

In three places the position code computes `Mathf.Cos` and `Mathf.Sin` of an angle and stores them in `angle` and `angle2`. The first is the ring for `NbTot` of 3, 5, 7 or 6, using `i * 2 * Mathf.PI / NbTot + Mathf.PI * 0.5f`. The second is the six-item case, which starts from `angletot`. The third is the branch that uses `(i - 1)` over `(NbTot - 1)` and then rotates with `Time.time`. Each result is multiplied by `Radius`, scaled by `0.33f` in the triangle case, and used as x and y. The names suggest radians, but the values are the trig results. `angle2` also says nothing about which axis it feeds. The triangle block already has a real angle named `angletot` next to them, which makes the mix-up easier.

I'll rename the pairs to `cosAngle` and `sinAngle` in all three places. That way the x component visibly takes the cosine and the y component the sine. Another option is to name the angle itself and build the vector inline, or to pull out a helper that returns a point on a circle. Both would change the structure, and the rotating branch and the triangle offset differ enough that a helper needs its own parameters. A plain rename keeps every expression the same, which is what I want for a readability fix.

Each pair is declared inside its own `if` or `else` block, so the new names can't clash or shadow anything. `angletot` and `angleRotate` stay as they are, because those really are angles. Nothing outside these blocks refers to the old names, since they are locals, so no other file needs changes. A test only has to confirm that the returned positions for each `NbTot` case, including the rotated path at a fixed time, are the same as before.